The value comparison code still refers to a special type code for invalid values that no longer matches the consolidated set of variant type codes. Elsewhere, error-like special values are now reported under a single error code, and separate blank, empty and not-available codes have been merged. The comparison paths need to recognise that error code wherever they currently recognise the invalid-value one. An error special value should keep comparing like an empty one: as zero against numbers, dates and decimals, and as the empty string against text. Otherwise the comparison routines disagree with the rest of the runtime.

The comparison helpers in Sollavo.Runtime.Calculation.Values handle special values in two ways. When both sides are special type codes, the helpers order them with arg1 < arg2 and arg1 > arg2. Inside each of those branches there is an isOnlyDNEandEMPTYCombination check that singles out the pairing of Empty with VariantTypeCode.InvalidValue. When one side is a special code and the other is a number, date, decimal or string, a switch treats Empty and InvalidValue alike. Against numbers it calls CompareToZero or NegatedCompareToZero. Against the double case it checks the sign directly and returns _lessResult or _greaterResult. For DateTime it compares arg1.ToOADate() to zero. For strings it returns _equalResult when the other side is null or empty.

The type codes are being consolidated. Other call sites now use VariantTypeCode.Error where they used RuntimeErrorNotAvailable. BlankValue, EmptyValue and Blank collapse into Empty. Some switches move to VariantTypeInfo constants, and the specific error travels as a CalcValueError rather than in the type code. With that model, InvalidValue is no longer the code that error specials carry, so this file has to follow. The fix is to swap InvalidValue for Error in every place it is recognised, in both the pair check and each one-sided switch.

I could also have switched these cases to VariantTypeInfo, as the user-entry string conversion and ValueCriterion now do. These helpers take VariantTypeCode arguments, though, and MATCH's special-type handling still compares against VariantTypeCode.Empty and VariantTypeCode.Error. Staying with VariantTypeCode keeps this file consistent with those callers and keeps the change mechanical. I am also keeping the existing comments ("an empty value compares as zero", "as the empty string", the decimal-band note) and the fall-through into the default branches unchanged.

One behavioural point needs care. The code used to route only one kind of error through the zero/empty-string rule. It will now route any value whose special type is Error, because the code no longer distinguishes which error it is. That matches the MATCH change, where empty and error lookup values are both searched as zero. Another edge case is the numeric position of Error relative to Empty in the enum, which probably differs from where InvalidValue sat. Both ordering branches test the pair in both orientations, so the isOnlyDNEandEMPTYCombination detection works whichever way the enum orders them. What changes is which branch catches the pair, and that is already symmetric.

Beyond this file, I still need to search the project for remaining references to InvalidValue, RuntimeErrorNotAvailable, BlankValue, EmptyValue, Blank, Number, Text and Integer as VariantTypeCode members. Some were probably dropped or renamed. I also want to check whether any visitor's VisitSpecial still expects the old codes. The new ConditionVisitor simply returns false for every special, so IF does not depend on this. I also noticed that ValueCriterion's constructor now compares vt against Empty twice. That is harmless but redundant, and worth tidying separately.

Tests should pin down several things. An Error special compared with a positive, negative and zero double, int and decimal should give the same results as Empty does. An Error special against a DateTime should go through the OADate-versus-zero path. An Error special against a null or empty string should compare equal, and against non-empty text should fall to the non-equal result. The Empty/Error pair should be tested in both argument orders. It is also worth asserting that an Error special on the left and on the right give mirror-image results, since the arg1 and arg2 switches are handled separately.